Resource paths and scene names are typed as raw string literals wherever they are used. In the back-button handler, the BackBtn prefab path appears twice, and the game and lobby scene names are inlined as well. The same strings are repeated in the game manager, lobby and options code. Renaming a scene or moving a prefab means hunting down every copy, and a single typo fails only at runtime. These names should each be defined in one shared place that every caller uses.

Right now BackBtn loads its prefab with Resources.Load on a hard-coded path, and it does this in two places: the initial setup and the open path that runs when _Images is null. It decides whether to show the exit-game text by comparing MainSystem.curScene against a literal game-scene name. When returning, it passes a literal lobby-scene name to SceneLoad. The game manager, lobby and options code repeat the same paths and scene names, so the strings drift independently. The project already has a shared INI class that holds things like Stage_Count and the Language enum. The natural move is to put each path and scene name in INI and reference it from every caller, giving p_BackBtn, s_GameScene and s_LobbyScene here and sibling entries elsewhere. Adding a private constant inside BackBtn would only fix one file, and the lobby name is needed by Manager_Game too.

The values have to stay byte-for-byte identical to the current literals. Resources.Load returns null on a bad path, and the Instantiate-and-cast step would then fail. A mismatched scene name would silently flip the curScene check and show the exit-game branch inside the game scene. A test should confirm that the back button still instantiates its prefab, still distinguishes the game scene from the others when opened, and still lands in the lobby after Close. The other call sites need the same checks.